The tree wizard is meant to cap the diagram at 130 shapes, but the cap only holds for small steps. If the user types a levels or branch-items value that is far too large, the control backs off by just one and can stay over the limit. The total-shapes label and the preview also aren't refreshed when the cap applies, so they show stale numbers. Whenever a change would exceed 130 shapes, the value should drop to the largest one that fits, and the label and preview should match that value.

In both ValueChanged handlers, for numericUpDownLevels and numericUpDownBranchItems, the code computes m_TotalShapeCount with NTreeTemplate.CalculateTotalShapesCount. If the total is over 130, it sets m_bReturn and decrements the control's Value once. That assignment re-enters the handler, and because of m_bReturn the nested call returns without recomputing or redrawing. This works when the user has gone over by a single step. If the value was typed in, or jumped by more than one, one decrement may still leave it over 130. Nothing recomputes at that point, so the control keeps an over-limit value, m_TotalShapeCount holds the rejected total, and labelTotalShapes and the diagram are never updated on this path.

I'll keep the existing re-entrancy guard and make the over-limit branch loop. Each pass sets m_bReturn, decrements Value, and recomputes the total, until the total is 130 or less. I set m_bReturn on every pass because each assignment re-enters the handler, and the nested call probably clears the flag as it returns. After the loop, the branch writes the final count to labelTotalShapes and calls UpdateDiagram itself, since the nested calls never do. Another way would be to clear the guard and let the nested handler do the stepping recursively. That spreads the logic over several re-entrant calls, so a local loop is easier to follow.

One case still needs a look: the loop can only end if the limit is reachable above the control's Minimum. Otherwise the decrement goes below the minimum, which NumericUpDown does not accept. A test should enter an oversized value in each control and check three things: the value settles on the largest one whose total is at most 130, the label matches that total, and the preview is redrawn.